In the photo viewer, loading a picture into one of the hidden tab boxes changes the toolbar. The zoom combo box text and the Fit / Actual Size toggle buttons are updated to match that hidden picture rather than the one on screen, so the toolbar shows the wrong zoom level and fit mode. The toolbar should always describe the picture the user is actually looking at.

LoadPicture already knows whether its target ZoomPictureBox is the visible one. It only locks the toolbar (ToolStripComboBoxZoom, ToolStripPictureNav) when pb.Visible is true, so filling the hidden boxes of other tabs leaves the toolbar usable. After it picks between fitting the image (computing iNewZoom) and showing it at actual size, though, it writes ToolStripComboBoxZoom.Text unconditionally. It also flips ToolStripButtonFit and ToolStripButtonActualSize whenever they disagree with the mode just chosen for this box. When a background tab's box is filled, that overwrites the state belonging to the visible picture.

The fix is to gate those toolbar updates on pb.Visible, the same way the locking already is. The per-box work stays unconditional: pb.Zoom, pb.Size and the zoom calculation are properties of that box and still have to be set. I'll only touch the toolbar writes and won't reorganise the branch. I'll also extend the header comment to say that the zoom box and fit buttons follow only the visible box. A test should load a picture into a hidden box with a different fit outcome than the visible one, and check that the combo text and the checked states of the two buttons are unchanged. It should also check that the hidden box's own Zoom is still set.